The switch in PresentBoxItem that picks the icon for a present compares `data.distType` against bare numbers: 10, 20, 30, 40, 50 and 60. Only the trailing Japanese comments say what each number means. That makes the branches hard to read, and they can drift out of step with the place where the present kinds are defined. The branches should name the present kinds they handle, using the existing `PresentType` definitions. Every distribution type must keep getting exactly the same icon and count text as today.

Today the icon setup switches on `data.distType` as a raw integer. Each case label is a literal: 10 for paid crystal, 20 for magic stone, 30 for item, 40 for character, 50 for costume and 60 for booster. Each case calls `AssetDataBank.Instance.GetIcon` with a matching `ICON_TYPE`. The character branch also clears `strCount`. The numbers only make sense through their comments. The project already has a `PresentType` enum, so the literals duplicate knowledge that belongs there.

I plan to swap each literal for `(int)PresentType.X`. I'd rather not change `distType` itself to the enum type, because that ripples into the data class and probably into whatever deserializes it. The cast keeps the switch on `int`, and C# allows it because enum casts are constant expressions. The mapping is 10 to MAGIC_CRYSTAL, 20 to CRYSTAL, 30 to MAGIC, 40 to CHARACTOR, 50 to COSTUME and 60 to BOOSTER. The member names don't line up neatly with the comments. For example, 30 is commented as item but already shows DEFAULT_MAGIC. So I need to check that each member's underlying value really is the number it replaces. If one is off, behaviour changes silently. A mismatch can also produce a duplicate case label, which at least fails to compile. I'm keeping the original comments so the numeric values stay visible.

The second crystal kind, 11, shares the paid-crystal icon. Its label sits between the first two cases, and it still needs a look to see whether it should also use an enum member. No other branch bodies change. A test should feed each `distType` and check that the chosen `ICON_TYPE`, the id passed along, and the empty count for characters all match the current behaviour.